MessageId on the APIMessageBase wrapper can only be read, while Protocol and Method can also be set. Code that builds or reuses messages needs to assign the message id from managed code, and the native class already has a protected setter for it. Separately, every native call in this wrapper hands the exception slot to the runtime without first giving it a known value. If the native side writes nothing because nothing was thrown, the later exception check reads whatever was there. Each call should start from an empty exception slot, and MessageId should be writable.

Every member of APIMessageBase follows the same pattern. It checks that the wrapper holds a native pointer, builds an argument array (null when there are no arguments), calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, and passes `System.IntPtr exception` as an `out` argument. After the call, Il2CppException.RaiseExceptionIfNecessary rethrows anything that came back. This applies to the MessageId getter, the Protocol and Method getters and setters, and the parameterless constructor that runs the native `.ctor` after the chained constructor has allocated the object.

The weak spot is the exception slot. With `out`, the local is declared without a value, and the compiler assumes the callee always assigns it. Across a native boundary that assumption is probably not guaranteed: the runtime likely writes the slot only when something throws. When nothing throws, RaiseExceptionIfNecessary then reads a value nobody set. It is better to declare the local as `System.IntPtr.Zero` and pass it by `ref`. That way "nothing written" reliably means "no exception." The same switch is happening in other wrappers: APICallbackResolver, APIMethodAttribute, the ConvertTo* helpers and the key getter. So the call sites here have to match however the binding declares that parameter, and I still need to check that declaration itself. I could keep `out` and only zero the local first, but that still describes the wrong contract and would stop compiling once the binding takes `ref`. I am changing every call in the file, including the constructor, so none of them keeps the old form.

For MessageId, I am adding a setter next to the existing getter. It calls NativeMethodInfoPtr_set_MessageId_Protected_set_Void_Int64_0, which I expect is already declared and resolved alongside the other method-info pointers in the class. That needs a check: if the static initializer does not resolve it, the setter would invoke through a zero pointer. The native setter is protected, just like the Protocol and Method setters, and the wrapper exposes it through the runtime in the same way.

The argument handling is different from the string setters. Those put the result of ManagedStringToIl2Cpp directly into the slot. A long is a value type, so the slot holds the address of `value`. That matches how RegisterCallback and ResolveCallback pass their Int64 id. Taking the address of the setter's parameter is fine, because it stays on the stack for the whole synchronous invoke, and the one-element stackalloc array lives just as long. The getter returns a boxed Int64 and unboxes it, while the setter passes a raw pointer to the long. I will keep that asymmetry in mind when reading the code, but it is the convention runtime invoke uses for value-type arguments.

Edge cases are limited. The getter still dereferences the unboxed result without checking `result` for zero. I am leaving that code path as it is. A native exception in the new setter has to surface through RaiseExceptionIfNecessary just as it does in the other members. Calling the setter on a wrapper with no native pointer should fail early in Il2CppObjectBaseToPtrNotNull, before the native call is made.

A test should assign MessageId and read it back, including values beyond 32 bits and negative values, to confirm the full Int64 arrives through the address slot. It should check that ordinary getter, setter and constructor calls do not raise when the native side reports nothing. It should also check that a native exception thrown from a setter becomes a managed exception. Protocol and Method round trips should keep working after the switch to ref.